The wait-list print in FrmSearchSick still goes through the old VelratoGridPrint helper, while the other grid-printing forms are being moved onto the Sila-named print helper. This form should use the same helper so that all printing follows one consistent naming.

Printing the wait list builds a PrintableComponentLink over GridControl1. It then asks VelratoGridPrint to prepare right-to-left layout, sets RightToLeftLayout, applies VelratoReportFrame with BuildWaitListPrintFrame, and hands the link to VelratoGridPrint.ShowInReportViewer titled "قائمة الانتظار". The grid-print helper is being moved to the SilaGridPrint name across the forms, including FrmHarakatKhedma, FrmRoom, FrmSheet and FrmNursingStation. This form has two call sites to update: PrepareRightToLeft and ShowInReportViewer. The change is only a rename, so the call order stays the same. PrepareRightToLeft still runs before RightToLeftLayout and before the frame is applied.

VelratoReportFrame and its frame-info type keep their current names because they are not part of this move. Wrapping the old name in a shim would leave two names for the same helper, so I am not doing that. I still need to check that SilaGridPrint exposes both methods with the same signatures. A manual check should confirm that the preview opens right-to-left with the wait-list title and default file name. It should also confirm that the user-history entry is still written.